The connection class is hard to read and review because its local names mislead. In the native library loader, a variable called "every_one" holds the built-in Administrators SID. A flag called "dir_was_created" actually receives whether an access rule was modified. A "size" value is really a pointer width in bits. Elsewhere, "tmp" and "bRet" hide what they hold, strings are needlessly converted to strings, and the ConnectionTimeout default is a bare literal. Please make the code say what it does, with behaviour left exactly as it is, so that future security and loading changes can be reviewed with confidence.

The loader builds a cache folder under the temp path and names it from the assembly name, the pointer width and the assembly version. The pointer width lives in `_int_size`, computed as `IntPtr.Size * 8`, so it is a bit count and not a size. When the folder is new, the code adds a FullControl rule for a SID held in `every_one`. That SID is `BuiltinAdministratorsSid`, so anyone reading the name would assume the folder is opened to Everyone. The result of `ModifyAccessRule` goes into `dir_was_created`, but that out parameter reports whether the rule set was modified. Directory creation is already decided by the `Directory.Exists` check. Each of these names points a reviewer the wrong way in exactly the code where the ACL matters most.

I'll rename them to `pointerBits`, `assemblyName`, `security`, `administratorsSid` and `ruleModified`. I'm not restructuring anything. The IIS rule block, its swallowed exception, and the order of `SaveAndLoadLibrary` and `SaveResource` calls all stay as they are. The comment says that order matters, and a rename-only pass shouldn't disturb it. `cache_dir_name`, `temp_dir_name` and `new_rule` already say what they are, so I leave them alone rather than churn every identifier.

In the version check, `strActualVersionParts[0].ToString()` and the `[1]` case call `ToString()` on elements that are already strings. Dropping the call leaves the `CompareTo` result the same. The existing comment notes that short version strings or a non-integer third part throw instead of raising an `AseException`. Fixing that would change behaviour, and that is not the goal of this pass.

The `DefaultValueAttribute` on `ConnectionTimeout` uses the literal 15. I want it to refer to the named default timeout constant so the attribute and the real default can't drift apart. I still need to confirm that `DefaultTimeout` is a compile-time `const`, because an attribute argument requires one. I also need to check that its value is the 15 the attribute advertises today, since designers and serializers read that attribute.

In `CreateCommand`, `tmp` becomes `command`. In the liveness-style property that runs "select 42", `bRet` reads like a bool but is an int carrying 42, -1 or -2, so it becomes `result`. The unused `temp` message captures in the catch blocks stay, since removing them is a separate decision. The related command code gets the same treatment: clearer loop index names while splitting bracketed names, no redundant `(int)` casts on `Parameters.Count`, and `AseDbType.Unsupported` instead of a bare 0. That keeps the style consistent across both files.

Since nothing should change at runtime, tests should pin down the observable behaviour. The cache folder name should keep the "<assembly>.<bits>bits.<version>" shape under the temp path. `ConnectionTimeout` should still report a default value equal to the effective default. `CreateCommand` should still copy the connection and `_connCount`, enable `CommandEncryption` only when the encrypt property parses to exactly 1, and still throw on a non-numeric value. The property should return true only when the scalar is 42. Version mismatches in the major or minor part should still raise `AseException` with the same messages.